In the plugins settings page and the plugin library list, each plugin row keeps its own fixed width instead of spanning the panel. When the settings window is resized, rows leave empty space or get cut off. Rows should fill the list's width, stay in the order they are added, and still scroll.

Today `_rows` in `PluginsCtrl` is a top-down, non-wrapping `FlowLayoutPanel` with `AutoScroll`. The library control uses the same kind of panel. A flow panel places each plugin control at its own size and never stretches it to the client width. So row width does not follow the container, and fixing that would mean resizing every row by hand on each layout pass. I'd rather switch `_rows` to a plain `Panel` with `AutoScroll` and give each plugin `DockStyle.Top`. WinForms then handles both the stacking and the width.

Top docking has a catch: controls later in the collection dock first, so appending would put the newest row at the top. Calling `SetChildIndex(plugin, 0)` after each `Add` keeps the visual order the same as the add order. Both lists need this same two-part fix. The `Remove` path probably just drops the control, and the remaining docked rows should close the gap, but I should check it. A test should add several rows, resize the parent, and assert that each row's width matches the client width and that the order follows insertion.